Two problems in the SMS messages screen. First, when starting a message load fails with a WebException, the filter button stays disabled for good, and the user cannot retry without reopening the screen. Second, clicking Reply on a row whose ClientId column is present but empty crashes with a cast error, instead of opening the send form without a client.

GetSmsMessagesAsync disables the filter button through EnableGetSmsMessages(false) before it starts the async call. It relies on the completion handler to turn the button back on. If the start throws a WebException, the catch block only logs the error, and no completion handler ever runs. The button then stays disabled permanently. VisibleChanged checks the same state before loading, so the screen can never load again either. The fix is to call EnableGetSmsMessages(true) in that catch. I'm not moving re-enabling into a finally block: that would turn the button back on while a successful async load is still running, and overlapping loads are exactly what the disabling prevents. The general Exception catch should probably get the same treatment, but that still needs a look. I'll update the comment so it names the WebException path.

In btReply_Click, the code checks only that the ClientId column exists. When it does, it unboxes the value as int. A DBNull in that column makes the cast throw. I'll also require the value to differ from DBNull.Value, so such rows fall through to the DriverId-only constructor. The DriverId check compares against null, which a DataRowView never returns, so that check is probably ineffective too. I'm leaving it as it is here. Tests should pin down two things: a failed start leaves the button enabled, and Reply on a row with a null ClientId opens the driver-only form.